The button intro animation in WeaponGetPanel.PlayBtAni is hard to read. It builds two nested DOTween sequences, one for the share button and one for the OK button, and names them `st` and `st2`. Those names say nothing about which button each one animates. I want the local names to make that clear so maintainers can follow the chained animation. Behavior must stay exactly the same: timings, easing, mask destruction and the follow-up initialization.

PlayBtAni shows m_btShare and builds a sequence that scales it to 1.4 over 0.2s and then back to 1 over 0.4s with Ease.OutBack. A callback at the end shows m_btOk and starts a second sequence with the same pattern: scale to 1.3, then back to 1, with Ease.InOutBack. When that second sequence finishes, it destroys the mask and calls InitAfterAni. Both sequences are set to auto-kill and played explicitly. The only problem is readability. `st` and `st2` are generic names, and in a nested callback it is easy to mix up which sequence drives which button.

I'll rename only these locals, choosing names tied to their buttons, shareSeq and okSeq. I won't touch the structure. Flattening the nested callback into one sequence, or moving shared code into a helper, would also help readability, but either could subtly change timing or ease assignment. Note that SetEase is chained on the return value of Append, so it applies to the whole sequence rather than to each tween. That quirk should stay as it is. The names are local to the method and no other code refers to them, so nothing else needs to change. There is no logic change to test. At most, a manual check that both buttons still animate in order and the mask is removed is enough.